After a fight job completes and the client settles the result, the emulated servers do not keep that result on the stored role. The client's fight record and score race rank score should stay in the server-side role data, so they survive a reload and stay consistent.

The fight job test today plays the fight, closes the UIPlayerFightAccount screen and waits until the game is back in GAME_STATE.Main with UIMainMenu open. It never checks whether the servers recorded what the client settled. The client's UserManager role data holds RecreationRecordItemList and ScoreRaceRankScore. If the server handlers that settle the fight do not write these into the role held in Store, the result disappears on the next login. I will make those handlers persist the record entry and the score onto the role's DetailedData. The exact handlers still need a look.

The test should read the client's detailed data, call StopServers so pending writes are flushed before reading, then fetch the role by RoleLogicID from Store. It should assert that there is exactly one record item, that its Rank matches the client's, and that ScoreRaceRankScore matches the client's. Comparing against the client's values, not hard-coded numbers, keeps the test stable if fight outcomes change.